The scale tool's saved bone data does not round-trip on machines whose locale uses a comma as the decimal separator. Writing a bone's position and scale can emit values like "0,5", which collide with the comma-separated format. Reading the file back then misparses or throws. Saving and loading should produce and accept the same text on every system locale, so scale files can be shared between machines.

Right now the save path builds each line with string.Format using the thread's current culture. It writes the bone name, the three localPosition components, the three localScale components and the solo flag, separated by ", ". The load path splits each line on ',' and calls float.Parse on fields 1 through 6, again with the current culture. On a German or French locale, for example, a float like 0.5 is written as "0,5". That adds extra commas, so split[] has more fields than expected and the pieces are misaligned. float.Parse also expects the culture's separator. A file written on one locale therefore fails or silently gives wrong vectors on another. The cause is culture-dependent formatting in a format that uses comma as the field delimiter.

I would rather not change the delimiter or the file layout, because existing files written on dot-decimal machines should keep loading. Passing CultureInfo.InvariantCulture to the string.Format call and to each float.Parse keeps the text identical to what en-US machines already produce. It needs a System.Globalization using. The int.Parse of the solo field can stay as it is, since a plain integer has no decimal separator. The leading spaces after each comma are accepted by float.Parse's default number style. A test should save and reload bone data with the current culture set to a comma-decimal locale and check that the vectors come back equal. It should also check that the written text uses '.' for decimals.